When a test's callback makes the program open a modal dialog, such as an error message after an OPML link fails to load, the UI test helper never hands that dialog to the callback, so the test hangs. Every form the program shows, dialogs included, should reach the callback.

Today `Run` calls `act(form)` directly inside the timer's tick handler. If `act` does something that opens a modal dialog, the dialog's nested loop runs inside that tick and the handler does not return until the dialog closes. The coming browse test depends on this case: selecting a link to an unreadable OPML file shows an error. While the handler is stuck, the timer probably never gets to pass the new form to `act`. Nothing closes the dialog, and the test hangs.

My fix is to let the tick only record the form in `seen` and then queue the call with `form.BeginInvoke`. The tick returns at once, and `act` runs later from the message loop, so the timer keeps running inside any dialog that `act` opens. The try/catch has to move into the queued delegate. Otherwise an exception would escape into the message loop instead of setting `failure` and closing the open forms. Adding the form to `seen` still happens before the call is queued, so no form is handed over twice. The browse test should close the non-browse form it receives and check that the failed node loads nothing.